The medic achievement check in the wounded-player revive code still uses an old achievement identifier, `Achievementid.DEFIBRILLATOR`, that no longer matches the project's unified achievement enum. It should use the current name so the code builds and reviving teammates unlocks the right achievement.

When a player revives a wounded teammate, the code increments stat 5 by one through `StatsManagerBase.Singleton.IncrementStat`. If the new total is at least the `m_iRequirement` of the matching `AchievementsData.ACHIEVEMENTINFO` entry, it unlocks the achievement. It then sends message 26 to `m_woundedPlayer`. The achievement is named through `Achievementid.DEFIBRILLATOR`. The related gameplay files are moving to a single `AchievementID` enum with descriptive names such as `Executioner`, `Poacher`, `Hoarder` and `Untouchable`. So the old spelling and enum probably no longer resolve, and this revive achievement is called `AchievementID.Medic`.

I'll change both the requirement lookup and the `UnlockAchievement` call to `AchievementID.Medic`. Both must use the same index so the threshold and the unlocked entry agree. The `>=` comparison, the stat increment and the message to the wounded player stay as they are. The stat id here is still the bare literal 5. It probably deserves a `GameStatsID` name like the other sites, but I need to check which member it maps to before touching it. A test should check that a revive reaching exactly the requirement unlocks Medic for the reviver's `PlayerNetID`.